The playback test steps forward with the Next button, but nothing checks the Previous (⏮) button. We want the test to confirm that Previous moves the picture index back to the first row and leaves exactly one row selected in the picture list, so regressions in backward navigation show up.

The test currently clicks Button_Next_Click through AppFixture.Call and asserts that GetCurrentIndex for PLAY_TARGET.PICTURE becomes 1 and that the picture location is not valid. It then goes straight to Button_Stop_Click. Backward stepping is never exercised. A likely failure is that stepping back selects the new row without clearing the old one, which would leave two rows highlighted in PictureList. Checking only the index would miss that.

I'll put a Button_Prev_Click call between the Next step and the Stop step. I'll reuse the same reflection helper rather than adding a new way to reach the handler. After the click I'll assert that the current picture index is back to 0 and use Assert.Single on PictureList.SelectedRows. Placing it before Stop keeps the Stop assertions unchanged: the picture box is hidden and chartAccel is visible again. I still need to confirm what the Prev handler does when it is called at index 0. This test doesn't cover that case.